The SFC record class in the Opm wrapper keeps its data in private fields called awc, awd, awe, awf, awg, awh and awi. Those names say nothing about what they hold. Anyone reading or debugging the class has to check each property to learn which field stores the tag name, plant name, display parameter, step number, transition number, line number or reserved data. The sibling record classes have the same problem. The fields should have names that plainly match the properties and the word-size comments above them. Public behaviour must not change.

Right now each public property on this SFC record (TagName, PlantName, DispParam, StepNo, TrnsNo, LineNo, Rsv) is a plain get/set over a private field. The backing fields are awc through awi. The summary comments above the fields are the only clue to what each one holds: 256Word タグ名, 16Word プラント名, 32Word 表示パラメータ, and so on. Nothing is wrong at runtime. The cost is all in reading and maintaining the class. In a debugger watch window, or when someone follows the copy into the TUN record that the property comments describe, "awg" gives no hint that it is the transition condition number.

I'll name each field after its property in camelCase: tagName, plantName, dispParam, stepNo, trnsNo, lineNo, rsv. One option is to collapse everything into auto-properties and drop the fields. That would be tidier, but it would also remove the per-field Japanese comments that record word sizes, and it would change the shape of the class more than needed. Auto-properties would also hide the backing field behind a compiler name, which matters if anything reflects over private members. Plain renames keep the comments, the property comments about sharing with TUN, and the region layout exactly as they are. The public surface stays the same: property names, types and accessors are untouched.

There are a few things to watch. The fields are private, so no other class should reference them by name. Still, I need to search the project for reflection or serialization that goes by field name (FieldInfo lookups, binary or XML serializers set to private fields). If anything like that exists, the renames would break it quietly. I'll also check for any other references to awc..awi inside this class, beyond the property bodies, in the parts I'm not editing.

The same cleanup has to go into the sibling records in this namespace so the naming is consistent. That covers the TUN record, which gets the same seven names since it mirrors SFC; the window/index record with index, wndName, dispParam, plantName, rsv; and the TP record, which adds itemName, tagName, funcParam and penNo. Any copy code in OpmwpInfo that moves values between SFC and TUN, or TP and GR, goes through the public properties as far as the comments suggest, so it should need no edits. I'll confirm that when I rebuild.

This is a pure rename, so a test only needs to lock in round-tripping. Setting each property and reading it back should return the same value. Null and empty strings should pass through unchanged. StepNo should still read 0 on a fresh instance. If an existing test already copies an SFC record into a TUN record through OpmwpInfo and compares the fields, running it unchanged shows the rename did not break that path.